The revive offer is meant to be usable only once per run, but after a player revives by watching the reward video, a second death offers the revive again. That lets the player keep reviving. The second failure should instead go straight to mission fail.

GameManagerScript holds a static OneTimeRevive that starts true. Its doc comment says that once the flag is false, Update hides the reward panel and schedules MissionFail. RewardVideo sets RevivePressed and calls IsRevived, and it also handles the ads, but it never clears OneTimeRevive. The comment says the flag is "cleared elsewhere", yet nothing I can rely on actually does this on the revive path. So the one-revive limit never takes effect.

The simplest fix is to clear OneTimeRevive inside RewardVideo, right next to RevivePressed. The revive is spent at that point. I'll reword the comment to name RewardVideo as the place that clears it. Because the flag is static, it probably needs to be reset to true when a new level starts. I still need to check where that happens. A test should revive once, die again, and then assert that the reward panel is hidden and MissionFail follows.